The stock journal (Lagerkladder) test only covers lines that are typed cell by cell. It even expects an error when an unknown location is left with Tab. The way users usually work is not covered. They pick the product from the product list with F5, which fills in the line's locations. They click Til lokation and press Enter, then post with Bogfør straight away. I want that path to work without any error and post both lines to stock and its sums. The test should cover it, so that a break in picking or in posting is caught.

Today the journal test types both lines. For each line it types item_number, quantity, amount and location_to_id, ending each with Enter. It also types "Ukendt" into location_to_id, leaves it with Tab and asserts that a NullReferenceException reaches the error dialog. Then it types Hovedlager. So the test pins down an error on a side path, while the path users actually take is never exercised. That path is F5 on the product cell, a row picked in the search form, Return to take it, then Enter on the location. Nothing checks that picking a product fills the line and its locations, or that such a line posts.

I'll rework this one test rather than add a second one. The journal setup, the posting through Answering and bookjournal, and the stock checks afterwards all stay as they are, apart from the expected stock for Item. Only the way the two lines get into the grid changes. The first line is picked. I click item_number on the active row, press F5, and assert the cell then holds Item. Next I click location_to_id and press Enter, which is the step that should accept the location the pick filled in. The second line is still typed (Item2, -2, amount 12). Its Til lokation is Hovedlager, a location that is in the list, ended with Tab. That keeps one typed line and the Tab exit covered. The "Ukendt" step goes, because I don't want the test to assert an exception as expected behaviour. After entry I assert that MainFormHost.Errors is empty and join the errors into the message, so a failure shows what went wrong.

The search form is modal, so the test has to answer it through MainFormHost.OnDialog. The handler ignores any form that is not search_form_products. It keeps a HashSet of forms it has already handled, so a form that raises the hook again is just let through. It also calls ActivateAfter on the form. It then waits until gridValgFrom has a row whose VareNr is Item, using StartToolbarJobsTests.Until with 5000 ms, because the list probably fills after the form opens. It clicks that row's VareNr cell and presses Enter on the grid's InnerView. The finally block must set OnDialog back to null before CleanUp, so the hook cannot leak into other tests on the shared host.

The expected stock for Item changes. The typed line used to add 3, giving 11. A picked line gets its quantity from the pick, and the comment now says one more, so the expected InvenSum for Item becomes 9. I should confirm what quantity the search form actually puts on the line before I trust that number. The Item2 figures stay at 6 for both InvenSum and the InvenTransactions sum. The journal is still expected to be emptied of lines after posting. The count of two InvenJourEntries rows before posting also stays. It checks that the picked line was really saved and not just left in the grid.

For edge cases, the Enter on Til lokation must not raise an error when the location was set by the pick rather than typed. Posting right after entry must not lose the line being edited. Taking the product with Return in the search form must close it and write the product back into the active row.

I'll rename the test and rewrite its comment to describe this flow.